When the SIM card services page or the SIM card orders page is opened without internet access, the load fails and the page is left stuck. The loading indicator never clears, further pulls to refresh are blocked, and the user gets no explanation. Both pages should instead tell the user what went wrong, using the same kind of toast message the app shows elsewhere. The failure should also be logged. The page should then stay usable, so that pulling down once the connection is back loads the services or orders normally.

Right now RefreshAsync in the services view model sets IsRefreshViewLoading to true, awaits GetCurrentUserSimCardServicesAsync, builds SimCardServices and HasAvailableServices, and only then sets the flag back to false. The existing summary comment already admits the flaw. If the provider throws, the flag stays true, so CanRefresh keeps returning false, and the RefreshCommand built on it can never run again. The exception also escapes into the async command with nothing shown to the user. The orders view model has the same shape. It sets the flag, fetches orders for the current service type, fetches the cached observable objects, matches them to devices, and has no protection either.

In both view models I wrap the body of RefreshAsync in try/catch/finally. The catch logs through _log.Error(this, e) and shows e.Message through an IToastPresenter. I inject that presenter into each constructor and add the Logging and UserInteraction usings. The finally clears IsRefreshViewLoading on every path, so the obsolete comment goes away. I could gate the call on the network-access check instead, but catching covers every provider failure, not only being offline, and it reuses whatever message the provider raises. Catching the broad Exception is deliberate here, because this is the top of a user-triggered refresh. Whatever container builds these view models probably resolves the new dependency itself, but that needs a look.

A job test should open the services page with NetworkAccess set to None. It should assert that one toast reading "Нет доступа в Интернет." appears and that SimCardServices is still null. It should then restore the network, pull the RefreshView, and expect four services. It should repeat the same steps on the orders page for the roaming service, checking for a second toast and a single order with the car SIM number. The network must be restored in a finally so other tests are not affected.